The world dump's player line shows the current XP but not how much is needed for the next level. Tests and anyone reading the dump cannot tell how close the ship is to levelling up. The line should show progress as current over threshold.

WorldDump writes a single "player" line with position, health as current/max, level, xp and credits. Health already uses a current/max form, but xp is a bare number. On its own it says nothing about when the next upgrade screen will appear. Tests now wait on conditions such as Level(w) >= 2 and run longer steering loops, so being able to see progress toward the next level in a failure message is useful. I will append "/" plus upgrades.GetNextLevelExperienceThreshold() after CurrentXP, which mirrors the health format.

Parsers that read the level or the xp number need a look. LiveRun probably pulls fields out by token position, and "xp N/M" has to keep parsing. The health helper already handles a slash form, so the same pattern should fit. I use the existing method rather than computing the threshold myself, so the dump matches the game's own rule. The invariant culture formatting stays as it is.